When I use File > New with no view open, the new 2D plan should show the whole terrain filling the window. Today the terrain is drawn as a small square in one corner, so I have to zoom out or use "show all" by hand before I can start working.

The first view's zoom to show everything runs while the view still has the size it had before it filled the MDI area. The extents are therefore worked out for a small client rectangle, and the view then grows without zooming again. My fix is to show all at the size the view keeps. I'd rather do that than patch it in the paint path. I still need to check the exact spot where the child form reaches its final size. Views opened next to others probably get their size differently and need checking too.

The test closes every document, creates a new one, and reads the viewport via ViewPortViewManC. It then calls ShowAll and compares width and height to 6 places, so any later zoom shows up as a mismatch. Other tests that laid out clicks for the old small-scale view now have to zoom to a fixed rectangle first. The RoofConsEx bar-trim test does this with ZoomRect from -15 to 15.